The helper that clones demon explosions into the pool is hard to read. Its last boolean is named in a way that says nothing about what it does, which is cutting the source delay to a fraction. The cloned object also has a one-letter name. On top of that, the DemonHand explosion spells out its red tint as a raw colour literal instead of using the demon colour the rest of the code shares. Make the helper say what it does and have DemonHand use the shared colour. Nothing about the pooled explosions should change.

Right now BuildOneDemonExplosion clones a source explosion into the pool under a given id. It scales the Explosion's force and radius and replaces its damage. It sets ignoreTeamMates whenever the clone has an Explosion, and when its last boolean is true it cuts the DelayEvent delay to 1%. It can also link an effect through AddObjectEffect, hide or tint the renderers, and it finishes by multiplying localScale by scaleMul. The logic works. What's wrong is the naming: the flag is called treeshakeDelay, which doesn't describe cutting a delay, and the cloned object is just g. The method uses it in many places across a long try block, so the bare letter makes the code harder to follow.

I'll rename the flag to shortenDelay, which matches the existing comment about cutting the delay to 1%. I'll rename the local to pooled, since it is the object returned by UPool.MyPool.AddObject. I'm not restructuring the method and I'm not splitting it into smaller helpers. The job is readability with no change in behaviour, and a bigger refactor would make that harder to check.

In BuildDemonEffectPool, DemonHand passes its tint as new Color(0.496929f, 0.021949f, 0.014947f). I'll replace that with DemonColor0 so this explosion uses the same named colour as the rest of the demon code. First I have to check that DemonColor0 exists somewhere in the partial class and holds exactly those three components, with the same alpha that the Color constructor defaults to. If it differs even slightly, DemonHand's materials come out a different colour. C# doesn't allow Color as a const, so it is probably a static readonly field or a property. Either way it converts implicitly to the Color? parameter, just as the literal did.

Renaming a parameter can break callers that use named arguments. The calls in BuildDemonEffectPool are all positional, but I still need to search the project for any call that passes treeshakeDelay by name. Reflection or serialization that keys on the name is unlikely for a private static method, but a quick search costs nothing. The local rename has to reach every use: the Explosion lookup, the DelayEvent lookup, the AddObjectEffect lookup, both Renderer loops, the ParticleSystem lookup and the final localScale line. Any g left behind would either fail to compile or, worse, bind to some other g in scope.

Some things must stay exactly as they are. The early return when AddObject gives back null, the catch block, the per-instance material tinting that keeps the shared source materials untouched, and the order that puts scaling last all stay. That order matters because a scaleMul of 0 collapses the linked-effect explosions. The ps.playbackSpeed *= 1f line does nothing, but removing it would go beyond a rename, so I'm leaving it.

A test should build the pool and check that every id from 48970300 onward still gives the same objects, with the same force, radius, damage, ignoreTeamMates, scale and renderer state as before. For DemonHand it should check that the tinted material colour equals the old literal component for component. For any pool whose delay flag is true, it should check that the DelayEvent delay is still 1% of the source value. The other pools in the block I'm touching pass false, so their delays have to stay as they are in the source.